GetNodeNotes and GetNodeDescription each copy nodeName into a throwaway local named message before passing it on to the QSPR request. That indirection adds noise and hints at a transformation that never happens. Pass the name straight through, keeping behaviour identical.

Right now both GetNodeNotes and GetNodeDescription assign nodeName to a local string called message. They then call SendSpecialMessageToQSPRAndReceiveData with "Get Node Notes" or "Get Node Description" and that local. Nothing happens to the value in between, so the variable only suggests that some formatting step exists or is planned. A reader has to check that it doesn't. Passing nodeName directly as the argument says what is really going on. I'm leaving the rest of each method as it is, including the as-string cast, the null handling the comment describes, and the rest of what follows.

Nothing else depends on these locals, so no other code needs to change. The only edge case is a null nodeName. It was forwarded unchanged before and still is. A test that calls each method and checks the message sent to QSPR should pass without changes. It would be enough to pin down that the raw node name reaches the request exactly as given.